PQCAL keeps its P/Q recurrence state in Main_Form's single SAVE array. That means only one computation chain can use it at a time. The parallel chains R2, R3 and R4 need the same recurrence, but they must not disturb each other's state or the main chain's. Each chain should run the recurrence on its own saved state. Existing callers should keep working unchanged.

Today PQCAL reads the previous P and Q values from SAVE(4,1..4) and writes the new ones back there. It must be called with N = 0, 1, 2, … in order for one X. If another chain interleaves its own calls, it overwrites those slots, and each chain then builds on the other's stale values. The parallel chains R2..R4 each have their own SAVE_Rn array, probably declared elsewhere in the partial class. So the natural fix is to let PQCAL work on whichever state array it is handed. I could copy the routine three times, but that would duplicate the recurrence and invite drift. Instead I add an optional SAVE As Double(,) parameter that falls back to Me.SAVE when it is Nothing. Existing callers stay untouched, and the body keeps referring to SAVE because the parameter shadows the field. I also give the parameters explicit As Object types, since Visual Basic requires every parameter to be explicitly typed once any one of them is. I add thin PQCAL_R2..R4 wrappers that pass SAVE_R2..SAVE_R4, so the R-chain call sites stay uniform.

Passing the array ByVal is fine because arrays are references, so writes land in the caller's array. SAVE_Rn must be dimensioned at least (4,4) before use. A Nothing SAVE_Rn would silently fall back to Me.SAVE, which I need to check. A test should pin down that running the R2 sequence between main-chain calls leaves the main-chain results identical to an uninterrupted run.